Settling a resting (suspended) order goes wrong in two ways. Any detail the settling request leaves empty is lost: room, opening staff, open type, hand code, water bill code, open id and remark. The advance charge on the resting order is not kept either. The settled order also carries the new time, and that time is part of the order's key, so updating the resting row in place does not work as it should. Settling, or re-saving a resting order as unpaid, should produce one order with the original id and bill code, the new time, and those details kept.

When a save names a resting order, the code copies only the resting order's Id and BillCode onto the incoming model and clears its detail lines. Later, both the paid consume path and the unpaid path copy the model over s.Resting with InjectFrom and call Update. Any field the request did not fill comes through as null or zero and overwrites what the resting order held. So the room, opening staff, open type, hand code, water bill code, open id and remark are lost, and the advance charge already taken is dropped from the settled order. The model also carries a new CreateTime. That time is part of the order's key, so updating the old entity in place with a different time cannot be relied on to touch the right row.

The first fix goes in the spot where Id and BillCode are already copied. Each of those fields falls back to the resting value when the incoming one is null, and OpenType falls back when it is 0. AdvanceChargeAmount always comes from the resting order, because it is money already taken and the request has no say over it. The remark uses the same null fallback, so an explicit empty string still wins.

For the write itself, the two paths have identical copy-and-update blocks, so I am moving them into one private method they both call. It has three branches. With no resting order, it creates the model. If the resting order's CreateTime equals the model's, it updates in place as before. Otherwise it deletes the resting row and creates the model, which already has the resting Id and BillCode, so the order keeps its identity under the new key. Both changes happen before the unit of work commits. I chose delete-and-create over editing the key on the tracked entity because changing a key through an update is exactly the thing that fails.

Once the resting row may be deleted, s.Resting no longer describes what was saved. The caller that builds the unpaid result with s.Resting ?? model has to use model, which now holds the right id, bill code and time. Any other reader of s.Resting after the save probably needs the same look. Tests should settle a resting order at a later time and check three things: one order row with the original Id and BillCode and the new time, the carried fields present when the request omits them, and the advance charge taken from the resting order. They should also pin the same-time update path and plain creation when there is no resting order.